Player attribute config entries give no way to tell whether an attribute is a flat value or a ten-thousandths ratio. Designers need that distinction in the config so attribute calculations can treat each kind correctly. The identifying field is also being renamed to match the config tables.

Right now PlayerAttrConfig has an Id, a string Attr, an Explore flag and more. In EndInit the category clears m_ByAttr and indexes every config whose Attr is non-null by that string. Nothing on the entry says how its number should be read. Consumers probably either guess or hard-code which attributes are ratios in units of one ten-thousandth. I want a boolean IsValue on the config itself, documented so that false means ratio. That keeps the knowledge in data instead of scattering it through code. I'm also renaming Attr to Key, probably to line up with the table column, and updating the null filter and the dictionary keying in EndInit to match.

The rename breaks any other code that reads config.Attr, so every caller still needs a look and an update. The exported config data probably needs a Key column and an IsValue column too, or deserialization will leave the key null and the entry will be skipped by the index. A test should load a config and check two things. First, entries are found by Key. Second, IsValue comes through for both a value row and a ratio row.